Printing a receipt with a QR code leaves the QR image file locked and leaks image resources on every print. The QR file can't be replaced or deleted while the app runs, and long sessions build up GDI handles. Both images should be released after each print.

When `p.QrCodePath` is set and `isPrintDetail` is true, the code loads the file with `Image.FromFile` and makes a second copy with `new Bitmap(imgtmp)` to turn into printer bytes via `PrinterCmdUtils.bmpToByte`. Neither object is ever disposed. `Image.FromFile` keeps the file locked until its image is disposed, and each print leaves two undisposed GDI+ objects behind. So repeated prints pile up handles, and the QR file stays in use.

I'll wrap `imgtmp` in a `using` that covers the existing `if (imgtmp != null)` block, and wrap `bitewm` in a `using` around the `SendLptCom` call. Calling `Dispose` by hand at the end would be simpler, but it would be skipped if `WriteBaseString` or the printer send throws. `using` releases both images on any exit path, and the rest of the code can stay the same.

A test should print twice in a row and then overwrite or delete the QR file with no IOException. Repeated prints should leave the process handle count stable.